The seek-car view model's first load runs on a background task. Its bound properties change off the UI thread, and if GetMySeekCarItems throws, the failure is lost and the user sees nothing. The first load should update the UI safely, and a failure should appear to the user as an error toast.

Today the constructor sets PageNumber to 1 and then starts Task.Factory.StartNew with an async lambda. That lambda resets the tab colours and boxes, marks 全部 as selected, clears NoItems, awaits GetMySeekCarItems, and assigns MySeekCarList. All of these are bound properties, and they change on a pool thread. StartNew with an async delegate gives back a task of a task that nobody observes, so any exception from the fetch disappears. The same pattern shows up across the other view models, which are being moved to Device.BeginInvokeOnMainThread as well.

I'll queue the same lambda with Device.BeginInvokeOnMainThread. The constructor still returns at once, and the property changes happen on the UI thread. I'll wrap the fetch and the assignment in a try/catch that calls DisplayErrorToast with the exception message. I'm not awaiting the load in the constructor, since the constructor has to stay non-blocking. On failure MySeekCarList keeps whatever it held before, so that start state is worth checking. A test should pin down that a throwing GetMySeekCarItems produces a toast and no crash, and that the 全部 tab is highlighted.